In GameManager, the random number that decides which ad to show is held in local variables named `temp` and `temp1`. These names say nothing about their purpose and are easy to mix up with the nearby `temp` used for level numbers. The variables should have names that show their role, with ad behaviour left unchanged.

In two places GameManager draws `Random.Range(0, 3)`, which yields 0 to 2, and calls `ad.ShowCB()` when the result is 1 and AdmobInter otherwise. The first draw is stored in `temp` and the second in `temp1`. The second method already uses a `temp` that is assigned to `lvl_no` just before the ad draw. The numbered suffix is a workaround for that clash and makes the two snippets look different when they are not. I'll give both the same descriptive name, `ad_rand`.

Reusing `ad_rand` in the second method is fine as long as it doesn't collide with another local in an enclosing or nested scope there. The compiler will catch that, so I only need to check that it builds. The range, the comparison and the calls all stay as they are, so behaviour is identical. No test needs to change beyond confirming it compiles. The same cleanup probably applies to the `sceneName`/`sfxLevel` parameter names in the splash and menu scripts.